When a clip's trim-in is moved past its trim-out, or the trim-out before the trim-in, the minimum cut length is not enforced, so the clip ends up with an inverted trim range. Adjusting either trim point should always leave at least the minimum cut length.

Both trim methods check whether the range is too short by testing whether ComputedTrimOutEnd() minus ComputedTrimInStart() is less than MinimumCutLength. These times are probably unsigned. The fix-up assigns through a ulong cast, and the nearby comment already guards against wrapping below zero. When the trim-out end lies before the trim-in start, the subtraction wraps to a huge value instead of going negative. The check then reads as "long enough" and skips the correction, which is exactly the inverted case it most needs to catch.

I move the term across and compare the trim-out end against the trim-in start plus MinimumCutLength, so nothing is ever subtracted. Casting both sides to long would also work, but it is noisier and adds a second form of the same guard. The addition could overflow only with times near the top of the unsigned range, which is probably not a realistic value. The same fix applies in both the trim-in and trim-out paths.

A test should set the trim-in beyond the trim-out, and the reverse. It should assert that the range is pushed back to at least the minimum length, clamped by the cut-in and cut-out.